The first-rank pointer is wrong when the leading player is behind the camera. The pointer drops to the bottom edge, but it sits on the opposite side from the player. If the mirrored projection happens to land inside the canvas, the pointer is also handled as if the target were on screen. It should read as off-screen and point toward the side the player is really on.

Today the code converts ViewportPosition into canvas-centred ScreenPos. It decides the target is off-screen only by testing ScreenPos against the half-extents of CanvasRect.sizeDelta, and it pins any crossed coordinate 30 units inside that edge. Later, if ViewportPosition.z is negative, it forces y to the bottom edge. For points behind the camera, WorldToViewportPoint gives a mirrored result, so this goes wrong in two ways. First, a mirrored point can fall within the bounds, and then the off-screen branch never runs even though the target cannot be seen. Second, x is still mirrored, so the pointer lands left when the player is right, and the reverse.

I will add a negative z test to the off-screen condition, so anything behind the camera takes that path whatever its projection gives. Inside the existing z < 0 block, I will negate ScreenPos.x before pinning y. The clamp is probably symmetric around the centre, and if so the negated x stays inside the margin. The marker code in IconIndicatorControl gets the same x flip, which keeps the two indicators consistent. I am not changing how z equal to zero is handled. A test should place the leader behind and to the right and expect the pointer bottom-right. It should also place the leader straight behind, where the mirrored projection is inside the canvas, and confirm the off-screen path is taken.